Two faults in the mail server need fixing. First, when a template maket groups by day (a "Dt" group) and has a half-hour ("Gr30") group inside it, the SortNum tag does not number each point's half-hours 1, 2, 3 and so on. The numbering must start from 1. Second, a config whose LoggerLevel and logLevel are both 0 stops the server from starting normally. Such a config should still bring up the main window, running at log level 1.

In the parser, the half-hour rows of a nested group are built with a Select whose lambda sets row.SortNum from intervalNum++. That result stays lazy. Straight after, under a "Dt" grouping, the code calls subList.First() to read the Dt parameter, which runs the lambda once. The later full enumeration runs it again from the start, and the counter keeps going. So the SortNum values probably come out shifted rather than starting at 1. Resetting the counter by hand would only hide the problem. Calling ToList() runs the lambda exactly once per row, and every later reader, First() included, sees the same numbers.

In the settings form, a LoggerLevel of 0 takes the legacy logLevel value. The result is then clamped: values above 4 become 4 and values below 0 become 0. The comment already says edLogLevel only accepts 1..4. When both config values are 0, the form assigns 0 to edLogLevel.Value, which is outside the control's range and probably throws during startup. The fix is to clamp at the bottom to 1 instead of 0 and to update the comment to match. The stored LoggerLevel and the control then agree. Values between 1 and 4 are not affected.

I want two tests. The first sets up a day group with EIC, a nested Gr30 group emitting SortNum=GRVal, and 48 half-hour values for two feeders. It checks that one point's line reads exactly 1=1 through 48=48. The second starts MailServer.exe with both log levels set to 0. It waits for the login and the main window, and checks that the process has not exited.